After the intro logos fade and the title screen appears with its intro sound, no music follows once the title's camera move finishes. The title should hand over to the looping menu music so the menu isn't silent.

The intro test currently checks that both logos fade, that Canvas/TitleBackground exists, that the main camera's Animator is enabled, and that some AudioSource under SoundManager.instance has a clip named "Intro". Nothing checks what happens once that camera move ends, and the menu apparently sits in silence. The likely missing piece is a hook at the end of the title's camera animation that starts the theme. I still need to look at how the animation ends and how SoundManager starts themes.

I'm starting with the test. I extend the existing intro test, renamed to IntroFadesBothLogosThenShowsTheTitleWithTheIntroSoundThenTheMenuLoop, so the whole sequence stays covered in one place. The check is that SoundManager.instance.themeSource has a clip named "WorldMapLoop" and isPlaying is true. Checking themeSource itself, and not just searching child AudioSources the way the intro check does, pins down that the loop is playing as the theme, not as a one-shot effect.